When translating route config, an interface network type of "non-broadcast" never comes out as nbma. It should become nbma when it is the network type itself (group 1). When it follows point-to-multipoint, it should still become unicast. Otherwise translated configs get the wrong network type.

The switch on gc[i].ToString() compares the whole group text exactly and is case-sensitive. The label meant for nbma is spelled "non-broadcas", without the final t, so it can never match real input. A captured "non-broadcast" therefore never reaches that branch. The comment says non-broadcast becomes unicast, so the text probably falls to an existing unicast mapping, or is kept as captured. Either way it is wrong for the plain non-broadcast network type.

Simply correcting the spelling is probably not enough. The existing comment implies a non-broadcast to unicast mapping that the point-to-multipoint non-broadcast form relies on, and a second identical constant label would not compile. So I guard the corrected label with "when i == 1", which keeps group 1 as nbma and leaves later groups on the unicast path. I need to check that this guarded case sits before any unguarded "non-broadcast" label, and that group 1 really is the network-type position in the regex. Tests should check three things: plain non-broadcast gives nbma, point-to-multipoint followed by non-broadcast gives p2mp and unicast, and numeric text passes through unchanged. I also update the comment to describe this split.